Our play-mode tests assert on raw localization keys such as "fn_locator_notoutside" or "fn_door_locked" instead of the text a player actually reads. They stay green even if a key is missing from the English table or points at the wrong sentence. Tests should run with English localization active and check real English strings in status messages, menu options, map point names, item captions and the time label. The settings screen should show ENGLISH as the language. The item-effect source test should use an effect that has real English text, and check both its caption and its map label.

Right now these tests compare against keys: the locator says "fn_locator_notoutside" or "fn_locator_allcollected", the gated door says "fn_door_locked" and "fn_door_unlocked", and drone, bed, camp, job and signpost tests use the same pattern. They probably pass only because, in the test harness, a lookup that finds no loaded table gives back the key itself. So the assertions show that some key was used, but not that it resolves to anything. A typo in a table, or a key pointing at the wrong line, would go unnoticed. The one place that already checks real text is the locator's "Red Hills" region hint, which shows that proper names come through fine.

The fix I want is for the harness to run with the English table loaded, and for each assertion to name the English sentence: "The locator only works outside", "Nothing left to find here", "The gate is locked", "The gate is unlocked", and the matching strings in the other suites. I could keep the keys and add a separate test that every key resolves. But that would not show that the right key is used at each call site, and checking the real text covers both. To confirm the language setup is in effect, the startup test opens Settings from the pause menu and expects the language item to read ENGLISH.

EffectSourceTagsTheChosenItemOnceFixed currently uses a "glowpurple" tag with a "glowFix" token and only checks that the knot ran and the item's tags. I'm switching it to the ketchup dip ("dipketchup", "dipFix", knot "interact_dip_source"), presumably because that effect has English entries for both the item caption and the source's name. The test will now assert that the spring's caption becomes "Ketchup-dipped Spring" and that the source's MapPoint name is "Ketchup dip". It will also check that Game.Player.ControlsEnabled is true once the sequence ends. I'm raising the wait from 30 to 31 frames, probably because controls come back one frame after the tag is applied.

Some strings need care. The time caption mixes a translated word with a formatted clock, so it becomes "day 12:00". Option lists are compared as joined strings, so every entry has to match exactly, including "Never mind". Pick calls in the bed and camp tests must use the same English labels, such as "Sleep till morning", "Play" and "Wake up".